The troop-upgrade and workshop request fields in WolfServiceReq (upgradeTroopInstant, startUpgradeTroopStage, payToSkipUpgradeTroopStage, finishUpgradeTroopStage, unlockWorkshopSlot, upgradeTechnique) are encoded under field numbers that no longer match what the server expects for these requests. The result is that these requests are misread, or the default branch of the read switch handles them instead of the intended field. The client's field numbering for these six requests needs to follow the current protocol, so that troop upgrades, workshop slot unlocks and technique upgrades round-trip correctly in both directions.

Today WolfServiceReq declares six troop-upgrade and workshop fields under field numbers 80 through 85. The read switch dispatches cases 80–85 to those fields, and the write path emits each non-null one with the same 80u–85u tags. Within this class that is consistent. The problem comes from the protocol these messages are exchanged over, which now uses a different numbering for these six requests. As a result, a message written with tag 80 is probably not understood as an instant troop upgrade on the other side. Incoming messages carrying the current numbers do not match cases 80–85 and fall to the default branch.

The fix is to renumber the six fields to 110 through 115 while keeping their order: upgradeTroopInstant 110, startUpgradeTroopStage 111, payToSkipUpgradeTroopStage 112, finishUpgradeTroopStage 113, unlockWorkshopSlot 114, upgradeTechnique 115. Three places have to agree on each field: the field-number comment, the case label in the read switch, and the tag passed to _output.Write. If any one of them drifts, a field serializes cleanly on one side and disappears on the other, so I change all three together, per field.

An alternative the code seems to invite is keeping 80–85 and accepting both old and new numbers on read. I don't want that. The write side can only emit one tag, and dual cases would hide the mismatch rather than fix it. It would also reserve the 80s range that the protocol probably intends for other messages. A single clean renumber is simpler. Before settling on 110–115, I still need to check that no other field in this class already uses that range, since a duplicate case label would not compile and a duplicate write tag would corrupt the message. The fields just above these, such as setSnsPreference at 73, stay as they are.

Other code likely needs attention. The response counterpart of this request, and any per-request classes that carry their own numbering, probably have to move in step. Anything that maps these request numbers to handlers or names should be checked as well. Any recorded or cached serialized requests that use the old numbers will stop decoding into these fields after the change. That is expected, but it is worth knowing about.

A test should build a WolfServiceReq with each of the six fields set, one at a time. It should serialize the request, confirm the emitted tag is the new number (110 for upgradeTroopInstant, and so on through 115), and then deserialize it and check that the same field comes back populated while the others stay null. A further case should feed input tagged 80–85 and confirm it no longer populates these fields, which pins the old numbering as gone.